The test scenes have no volume sliders. The sound test reaches the settings by pressing the controllers' methods directly, so it never checks that a slider is wired to them. Volume sliders should exist and be wired the way the real scene has them, so tests can move them by name.

Right now the camera setup creates a Music object, fills every MusicController list with a blank clip, and creates an SFX object with an AudioSource and an SFXController, and it discards the SFX reference. No Slider calls ChangeVolumeMusic or ChangeVolumeSound. So the test can only press those methods by name, and it would pass even if no slider in the game were connected. I keep the SFXController reference and add two Sliders, MusicVolume and SoundVolume, next to the music and sound objects they control. Each gets a persistent listener through UnityEventTools, so the wiring is stored like it is in a real scene rather than attached as a runtime lambda. I give them starting values of 0.75 and 0.8.

One thing needs a look: setting value before the listener is attached shouldn't fire anything, but I should confirm that. SoundTests now presses "MusicVolume 0.3" and "SoundVolume 0.4" and still expects "music = 0.3" in prefs before the relaunch. That pins down the slider-to-controller path. The settings help test moves to pressing named buttons in the same way.